Selections in the collection data source drift out of step with the data whenever items or sections are inserted or removed. Inserting an item at the top of a section leaves every selection in that section pointing one item too early. Deleting a section leaves its own selections behind and gives later sections stale section numbers. Deleting an unselected item leaves the selections after it unshifted. The selected set should always point at the same logical items after these edits, so that what the user selected stays selected and nothing ends up selected that the user never chose.

Selections live in _selections as NSIndexPath values (section, item). Nothing keeps them in sync when the structure changes. InsertDataItem puts the new item at index 0 of the section list but leaves _selections alone. The existing comment even says selected paths then point one item later than they should. DeleteSection only calls _sections.RemoveAt. In the item-delete path the loop that moves later selections down by one sits inside the `if (_selections.Contains(indexPath))` block, so it only runs when the deleted item was itself selected.

For the insert, every selection in nSection has to go up by one item. The item-delete code walks the indices and checks each one, and I could do the same here, but shifting upward in place collides: moving i to i+1 can land on a path that hasn't been processed yet. So I snapshot the matching paths with `_selections.ToArray()`, remove them all, then add them back shifted. Taking the snapshot first also keeps me from changing the collection while I iterate over it. DeleteSection uses the same approach. I gather every selection with Section >= nSection and remove them. I re-add only those with Section > nSection, with the section lowered by one. Selections in the deleted section are simply dropped. Its item viewmodels still stay in _viewModels, and the doc comment should say that.

For item delete, I close the Contains block right after the removal and move the shift loop out to run every time. The loop runs upward from nItem+1, and each target i-1 has already been cleared or moved, so the downward shift doesn't collide. The loop bound is objects.Count. Whether the item has already left `objects` at that point needs a look. If it hasn't, the bound still covers the last index.

Tests should cover these cases. Inserting into a section with items 0 and 2 selected should give 1 and 3, and other sections should stay as they were. Deleting the middle of three sections should drop its selections and renumber the third section's selections to section 1. Deleting unselected item 2 with 3 and 5 selected should leave 2 and 4 selected. Deleting the last section is an edge case too: nothing should move, and its selections should still be dropped.